Several defects in the calendar norm and schedule code leave the data wrong without any error being reported.

- When saving norm periods fails, rows deleted in memory stay deleted even though the database was rolled back.
- One save routine swallows exceptions.
- When generating over several periods, an earlier failed save is hidden if a later one succeeds.
- A work/free cycle with both lengths at zero hangs generation.
- A holiday that does not reduce working time gets the wrong day norm.
- The last day of a norm period is never recalculated.

Generation must report failures honestly and fill every day correctly.

In the routine that rewrites `KPKalenNorOkres`, the edited rows get `Oper` set, and then `AcceptChanges` is called right away. The database side is rebuilt afterwards by separate code, not through a DataAdapter. If that write fails, `ZamknijTransakcje(false)` rolls back the database, but the in-memory table already treats the deletions as final. Memory and database then disagree. I want the changes to stay pending until the write succeeds. So I call `AcceptChanges` only after the transaction closes with `true`, and call `RejectChanges` on the failure path before closing the transaction. Moving the timing is better than keeping an early accept and trying to rebuild rows by hand. `RejectChanges` reverts every pending change in that table, not only this routine's. That is acceptable here, but I should check whether callers leave other edits pending in `KPKalenNorOkres` before they call this.

A second routine catches `System.Exception`, rolls back, and returns `wynik`, which at that point may not even say false. I keep the rollback and rethrow instead. The caller then learns why the save failed instead of getting a silent result. The callers still need a look to confirm they expect an exception here rather than a bool.

The multi-period loop already stops when `PrzeliczCyklRozklad` fails. It overwrites `wynik` with each `ZapisanieKPKalenDatyDoBazy` result, though, so an early failed save is masked by a later success. Adding the same break after the save makes the returned value mean "everything saved". It also stops further writes after the first failure.

For cycle generation, the loop only advances `datastart` when `cyklDniRob` or `cyklDniWolne` is above 0. When both are 0 it spins forever, and the existing comment merely warns about that. I reject the case before the loop, returning false when both are below 1. Using below 1 also covers negative values, which would likewise fail to move the start.

In the per-day loop, `tabXswietaZwiersz_d0` is set to null every day. `UstalRodzajDnia` then looks the holiday up by date on its own. The row itself is not available to the rest of the loop body, which probably consults it when deciding the day norm, for example whether the holiday lowers working time. I look the row up once with `XSwieta.FindByDataDD(data)` and pass it in. This avoids a second lookup and gives the later code the real row. Some code may treat a non-null row differently from a null one, so I need to check the uses of `tabXswietaZwiersz_d0` after the call.

The norm recalculation loop runs while `dtemp < okresNDo`, so the end date is skipped. Period ends are inclusive dates, so the condition becomes `<=`. A one-day period, where start equals end, is now processed instead of skipped, and a reversed period still does nothing.

Tests should pin down the following:
- A Monday holiday with `ObnizaWymCZP=0`, generated over November, gives "SS/0.00/SS/8.00" on that day.
- A zero/zero cycle returns false without hanging.
- The last day of a norm period carries its recalculated norm.
- A failed save leaves the `KPKalenNorOkres` rows as they were before the call.